On the visit page, loading a customer's details or balance can crash the app. This happens when the request fails, for example because the server is unreachable or returns something unexpected. Both loads should fail gracefully. The user should see a plain "Hata" alert saying the details or the balance could not be retrieved, and the page should stay usable.

LoadMusteriDetails and LoadMusteriBakiye are both async void methods. Each reads Settings from App.Database, checks ApiUrl, calls the API and fills the page. LoadMusteriBakiye already shows an alert on one failure path it handles. Anything thrown outside that path, such as a network failure, a timeout or a parse error, is not caught. Because the methods are async void, that exception has no caller to reach and probably ends up taking the app down. Turning them into Task-returning methods would mean checking every call site, and the call sites still need a look before that could work. The smaller fix is to wrap each whole body in try/catch and show a DisplayAlert with the same wording the existing failure path uses.

The catch sits outside the existing logic, so the success path and the alerts already there behave as before. Exceptions thrown while those inner alerts are showing also fall into the catch. A test should make the HTTP call or the database read throw. It should then check that an alert appears with "Müşteri detayları alınamadı." or "Müşteri bakiyesi alınamadı." and that nothing crashes.